The URL-opening code in BtnUrl is hard to read. In OpenGameURL the URL being built sits in a local called `empty`, which stops being empty once a branch assigns it. Both methods also copy `companyName` into throwaway locals (`str`, `str2`) only to test and switch on them. The helper in RateAs that maps company names to contact addresses has the same misleading `empty` naming. I want these methods to read plainly, with each local named for what it holds, while every company name opens exactly the same URL or yields the same address as it does today.

In OpenGameURL, a local named `empty` starts as `string.Empty`. When `isMoreGames` is false, it gets the Amazon app-store link for "valnonix" and the `market://details?id=` link for every other name, both built from `Application.bundleIdentifier`. When `isMoreGames` is true, it gets a publisher page: Amazon for "valnonix" and a Google Play developer link for each other listed name. The result is passed to `Application.OpenURL`. Along the way, `companyName` is copied into `str` in one branch and `str2` in the other, and nothing else touches those copies. The earlier method, the one with the privacy-policy table, has the same `string str = companyName;` copy just before its null check and switch.

None of this is a bug. The cost is in reading. The name `empty` suggests a value that never changes, and the extra locals make a reader look for some later use that does not exist. So this is a rename plus removal of aliases, and behaviour must not change. The variable becomes `url` because that is all it ever holds. The copies go, and the code tests and switches on `companyName` directly. I could instead reshape the long switch into a dictionary lookup, since most entries share the same developer-link pattern. I'm not doing that here. Two entries, "torsavia" and "branotor", use the numeric `dev?id=` form, and a structural rewrite would mix a real behavioural risk into a readability change.

The one condition I'm rewriting rather than renaming is `str != null && str == "valnonix"`. It becomes `companyName == "valnonix"`. C# string equality with `==` is null-tolerant, so a null `companyName` is simply unequal and still falls to the `market://` branch, as before. In the other two places I keep the explicit `!= null` guard in front of the switch. A switch on a null string would just match no case, but keeping the guard keeps the structure familiar and costs nothing.

Reading the field directly instead of a snapshot means `companyName` is read twice rather than once. Nothing between the null check and the switch assigns it, and this is ordinary main-thread MonoBehaviour code, so the two reads see the same value. The comment noting that `companyName` is set in Start still holds. In the `isMoreGames` path, a name missing from the table, or a null name, still reaches `Application.OpenURL` with an empty string. That is today's behaviour. Whether it should change is a separate question, and I'm not touching it in this change.

RateAs has the same pattern in GetEmail: a local called `empty` holds first the normalised company name and then the chosen contact address. I'm renaming it `result` so the two files read consistently, and the if/else chain stays as it is. Its comment says the normalisation matches BtnUrl's switch labels. I'm not changing any labels, so that agreement is unaffected, though it's probably worth a quick look to confirm nothing else depends on those local names.

A test should fix the mapping as a table. For each listed company name, it should cover both `isMoreGames` values and check the exact URL handed to `Application.OpenURL`. That includes the two numeric-id entries and the Amazon cases for "valnonix". It should also cover a null `companyName` with `isMoreGames` false, which should still produce the `market://` link, and an unlisted name with `isMoreGames` true, which should still produce the empty string. A matching table check for GetEmail would confirm the rename there changed nothing.